When a property object is created in a project other than the primary one, its Get and Set accessors are added to the primary project, not the project that holds the property. They should be created in the same project as their property, so multi-project setups keep each object's accessors alongside it.

Today ObjectCreated ignores its nProjectHandle parameter, and its doc comment says "Not used." Both AddObject calls take SystemInstances.Engine.Projects.PrimaryProject.Handle as the project handle. They still pass guidObject as the parent. So when the property lives in a non-primary project, the accessors are registered against the primary project under a parent guid that probably does not exist there. That either fails or leaves them stranded. The fix is to pass nProjectHandle to both calls and update the parameter documentation to describe it. I could instead look up the project that owns guidObject, but the caller already hands me that handle, and a lookup would duplicate work and add another way to fail.

The rest stays as it is. Set is still added before Get, each still gets a fresh Guid and -1, and both calls remain in one try, so if Set throws, Get is not added. A test should create a property object in a secondary project and check that both accessors end up in that project, under guidObject, and that nothing is added to the primary project. A second case should confirm that behaviour is unchanged when the property is in the primary project.